The opposite-node indicator can point a different object than the one it sits on, through an optional inspector reference. That adds setup confusion and can leave the indicator's own object out of sync. It should always show, hide and rotate itself.

Right now OppositeNodeIndicator has a public GOIndicator field. UpdateIndicator picks GOIndicator if it is set and falls back to its own gameObject otherwise. It then toggles that object active, measures the flat direction from it to opposite.AttachPos, and rotates it when the direction is non-zero. The fallback means the same component behaves in two ways depending on inspector wiring. That is easy to misconfigure and adds a branch for no clear gain. I'll drop the field and act only on gameObject and transform. I'm not keeping the field as an optional override, because the fallback already proves the component works on its own object.

The edge cases stay as they are. A null node deactivates the object and returns early. Zeroing y keeps the rotation flat. The sqrMagnitude check avoids LookRotation on a zero vector. Any prefab or scene that set GOIndicator to a different object probably needs the component moved onto that object, so I'll check the serialized references. A test should confirm that a null node hides the object, and that a valid node activates it and yaws it toward AttachPos.